In the prep menu that opens the credits and similar pages, a gamepad can move among the menu's options but cannot use the page bar's buttons. In particular, pressing B does not go back. Gamepad players should be able to reach the page navigation and back out with B, the same as mouse users can.

Right now the window's gamepad setup goes through PadNavGroup.Setup. It scans only the items in window.BlockList.initialContainer under the "main" group. That is the whole reason the pad never reaches the page bar: only the list contents get registered, so the page navigation buttons, back included, are invisible to it. I could add a second scan for the page bar, but that would mean finding those buttons from inside this file. HVMultiPadGroup already offers a BindPageNavigation setting, so I'll spawn one of those through the ViewSystem and keep the same "main" scan as its AdditionalSetup. That keeps option navigation as it is and adds the page bar on top.

The spawned pad is its own view, so it has to be registered with ParentModel.UI just as the window is. I'm assuming that ties its lifetime to the window's; that still needs a check. Once PadNavGroup is gone, the Slipways.General.Gamepads using should probably be removed, if HVMultiPadGroup lives elsewhere. A test should show that the options are still navigable, that the page bar buttons are reachable, and that B backs out.